The scene we build in code still leaves several game objects and prefabs without the components the game code looks for. The camera has no outline effect. The dead-villager free resource has no body. The tax rate panel has no tooltip while there is no throne room. Waves, the voting panel's chat client and rows, the population and log slides, the log's resize handle and entries, the witch hut's notice, the merchant's line item and the timelapse share panel are all blank. The code hits nulls or does nothing in these places. Every one of them should be wired up.

Today the scene builder creates the camera with Camera, Cam and DebugCam only, so nothing gives selected objects their outline. The free resource prefabs are built in a loop, one per FreeResourceType below NumTypes, and each gets only Assets.FreeResource. The dead villager kind therefore has nothing that makes it a body. TaxAndGold puts a bare TaxRateUI under GameUIParent, so there is no tooltip source before a throne room exists. After all the panels are built, a final pass runs Host.MakeBlank over every transform, and blank placeholders hold none of the game's own components. Any field the code reads as a game prefab or component ends up null or empty.

The cause is the same in every case: the builder only creates what it has been told to create. So the fix adds the missing component types where those objects are made. The camera gets cakeslice.OutlineEffect in its constructor's type list. The free resource loop picks a type array per kind, adding DeadVillager only when t is FreeResourceType.DeadVillager, which keeps the other kinds unchanged. TaxRateUI gets StaticTooltipHook next to it. I could special-case the dead villager after the loop, but choosing the types inside the existing Select keeps each prefab built in one place.

The rest are fields on singletons that need prefabs or attached components. I gather them into a GameParts(ui) step called after SaveScreens and before the final MakeBlank pass. It has to run after the singletons and panels exist, and it reads StreamerUI, KingdomLog, World and the rest through Get<T>. It fills WavePlacer's wavePrefabX and wavePrefabZ with Wave prefabs. It gives StreamerUI a TwitchIRC plus VoteOption and VoteHeading prefabs, and adds ActiveVoteUI to its existing activeVotePrefab. It attaches SlideAnim to the population panel and the log, and gives the log a LogEntry prefab and a DragResizeHandle on a new child named ResizeHandle. It sets the witch hut's issueButtonPrefab, the merchant's lineItemPrefab, and ui.ShareUI, which comes from Panel with an AnimatedTimeline.

To avoid repeating the asset boilerplate, I add a small Prefab<T>(name) helper. It does what the free resource loop already does: make a GameObject with T, register it with Host.MakeAsset, run Host.MakeBlank, and return the component. Prefabs made this way are blank besides their one game component. That probably suffices for these rows and markers, but it still needs a look wherever the code reaches into a prefab's children.

Edge cases. Get<T> uses FindObjectOfType, so each of these singletons must already be in the scene. The ordered singleton loop should ensure that, but WavePlacer and World are worth confirming. activeVotePrefab and witchHutPrefab must be non-null when GameParts runs, because they are dereferenced directly. I should also check that activeVotePrefab is a GameObject, since AddComponent is called on it. Children(log.gameObject, 1) adds a plain child, which the later MakeBlank pass will also process. That should be harmless because the handle component is already on it. Other files probably change too, such as DeadVillager or the tooltip hook, and those need checking.

A test should build the scene and assert the following. The camera has an OutlineEffect. Only the DeadVillager prefab carries DeadVillager. TaxRateUI has StaticTooltipHook. Every field GameParts fills is non-null and has the expected component. The log has a child named ResizeHandle with a DragResizeHandle.